The scene setup keeps its own reference to the main camera and also tries to assign `Camera.main` directly. That gives two competing sources for "the main camera" and fights how `Camera.main` is normally resolved. The scene should simply create a camera tagged "MainCamera", and everything should find it through `Camera.main`.

Today the camera-building code creates a "MainCamera" object, tags it "MainCamera", and adds a `Camera`. It stores that camera in the public `Scene.MainCamera` field and then assigns `Camera.main = MainCamera`. `Camera.main` is meant to be looked up from the tag. In Unity it is a read-only property, so the assignment cannot compile and does not belong there at all. The public field is a second copy of the same reference that callers might use instead of `Camera.main`, and the two could drift apart.

The tag is already set, so I drop both the field and the assignment and just add the component. Anything still reading `Scene.MainCamera` has to switch to `Camera.main`. Those callers are in other files and still need a look. The preview camera and the virtual camera setup stay as they are. A test should check that after scene setup `Camera.main` is non-null and is the camera on the "MainCamera" object, not the preview camera.